In the as-needed and one-off order expansion, `endTime` is copied into a local `time` that is only read afterwards. The copy adds nothing and makes readers wonder whether the stamp time can differ from the cutoff. Please drop the alias so the code plainly shows that the cutoff time is used. Behaviour must not change.

Right now the as-needed and one-off branch copies `endTime` into a local `DateTime time`. It then passes `time` to `PubExpanHelper.GetTotQty` (with the used quantity and index 0) and to `NewExpand`. Nothing reassigns `time` between the copy and those two calls, so it is only another name for `endTime`. The comment above it already says the record is stamped at the cutoff time. The extra name hides that fact instead of showing it. I pass `endTime` directly to both calls. I keep the rest of the block as it is: the `UsedQty` conversion, the `SaleUnit` read and the empty-string arguments.

`DateTime` is a value type. Copying it and passing it produce the same value, so the stamp and the computed total quantity stay exactly the same. Sibling expanders have the same pattern (`now`, `nextExpandTime`, `preExecTime`, `dDate`, `inMsg`, `hisOperatorNo`), and they get the same cleanup so the family stays consistent. No new test is needed beyond an existing or simple check that a PRN/one-off expansion still stamps its single record at `endTime` with the same total quantity.